Two things are missing from the built game. The local reminder manager is created with no text set, so it has nothing to schedule: no daily-challenge reminder and no "come back" nudge for idle players. The ship hub also never gives sector rewards, because nothing checks for a completed sector when the ship HUD appears. Players should get reminders and receive the reward popup and payout when they finish a sector.

In the scene setup, the MiderelNotificationMgr object is made with a bare Build.Add, with the comment "no push project ids". Its serialized fields therefore stay at their defaults. As I read it, that leaves no daily-challenge text ids and no idle-reminder data, so probably no local notification is ever scheduled. I fill those fields right where the component is created, by overwriting it from a small JSON literal through JsonUtility.FromJsonOverwrite. That sets dailyChallengeTextIds to Notification_Challenge and one idle entry with days 1 and 3 and text Notification_Idle. I use JSON rather than separate field assignments because the fields may not be public, and JSON fills the serialized fields either way. I still need to check that these text ids exist in the localisation tables and that the field names match the serialized names exactly, because FromJsonOverwrite silently ignores keys it does not recognise.

For sector rewards, the hub's behaviour comes from a Bolt graph, but no graph asset is included. A new SectorRewards component, in its own file, wires the three units together in code. I attach it to the ShipHUD's GameObject, found under the UI manager with includeInactive. That way OnEnable fires each time the HUD is pushed, and the check runs on the following frame, after the push. A test should confirm two things: the popup appears once per HUD show when a sector is complete, and the reward is given only after the popup's Continue.